The test comments lean on planning labels: "Issue 10" and "Issue 13", and job codes like A5/A6, B1–B7 and C1–C3. Nobody reading the tests alone can decode these. Reword the comments so each one says plainly what it covers, in words that will stay meaningful as the code changes.

The header of OwnClassesTests opens with "Issue 10's own classes (Messenger, TimeManger, VibrationManger)". The comment on AnUnreadableOfflineStampOffersNothing points to the seconds-away payout and the future stamp as "StartupTests' A5/A6". Those labels only made sense next to some outside list. StartupTests, MainScreenTests, BattleEntryTests and PlayerControllerTests prefix their comments the same way, so the cleanup has to cover all of them together. Otherwise a reference from this file could point at a label that no longer exists in StartupTests.

I'll replace each code with what it stands for. The header becomes "The game's own classes". The cross-reference describes StartupTests' focus test and offline-reward tests, which match FocusLossStampsOfflineTimeAndFocusOffersReward and OfflineRewardClaimAndAdTriple. I prefer a description to test method names, because names get renamed more often than behaviour changes. Only comments change, so the tests behave exactly as before and there is nothing new to assert.